When an add, update or delete on a plant maintenance task form is cancelled in its Before handler, the stored TemporaryForm COM reference is never released. The After handler that normally releases it never runs. Each cancelled save therefore leaks a form object. Cancelled operations should release it too.

Today the add and update Before handlers catch the exception, unfreeze TemporaryForm and call SetBubbleEvent(false, message) to cancel. After that they do nothing more with the form. The delete Before handler unfreezes in its finally block no matter how it ends. The comments say the After handler unfreezes again and releases the stored form. A cancelled event never reaches its After handler, though, so on every cancellation path the COM reference stays held. The fix is to release it where the cancellation happens: in the add and update catch blocks after SetBubbleEvent, and in the delete finally block only when GetBubbleEvent() is false.

I don't release it unconditionally in the delete finally block, because OnFormDataDeleteAfter still uses and releases the form when the delete goes ahead. The same pattern repeats across many sibling task handlers, so each one needs the same change. A test should show that a cancelled add, update or delete releases the form exactly once, and that a successful delete leaves the release to the After handler.